In the item picker, when it is opened to return the chosen row's data (returnRowData=1), picking an item whose name contains an apostrophe, such as O'Brien矿泉水, does not hand the name back to the calling page. The selected row's values should reach the caller exactly as stored, apostrophes and other special characters included.

While binding each row of gvItemList, the page builds a JavaScript object literal in rowDate. It does this in two places. For every column except item_color_json, it writes name:'value', using the trimmed cell text as it comes. If the text contains a single quote, the literal closes too early and the script is broken. A backslash or a line break in the data would break it in the same way. So the click never delivers the row, and SetValue on the caller probably never runs with the right data.

I'll wrap each value in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters so they are valid inside a JS string literal, and it keeps the single-quoted format the rest of the script expects. The encoder may emit ' as \u0027, which still decodes to the plain apostrophe. Both branches that build rowDate need the same fix. Other attributes on this page might have the same issue and still need a look. The test sets an item name to O'Brien矿泉水, opens the picker with mutilFlag=0 and returnRowData=1, stubs window.close and SetValue, clicks the row, and asserts the picked item_name equals the original text.